The routine that fills the organization combo box keeps the organization it is building in a local named `zzz`. The name says nothing about what the variable holds, so the loop is harder to read than it should be. Anyone maintaining this code has to work out from context that it is a `KELite.ke_org` record being filled from JSON and then stored into `KELite.orgs`. The variable should have a descriptive name. The combo contents, the preselection and the stored organization records must not change at all.

Right now the method clears `combo_org`, declares a `KELite.ke_org` local called `zzz`, and loops over the JSON array. On each pass it reads `id`, `name` (run through `KELite.minus_slash`) and `inn` into that local. It tries to read `kpp`, and if that throws it swallows the exception and leaves kpp empty. It then builds the label either as "Name (INN-KPP)" or as "Name (INN)", adds the label to the combo, and writes the record into `KELite.orgs[work_index]`. The only problem is readability: `zzz` is an unclear name for the record being assembled.

I'll rename it to `org` and keep the struct, field names, loop and try/catch exactly as they are. I considered a longer name such as `current_org`, but the method is short and `org` reads naturally next to `org_full` and the field prefixes. Before renaming, I need to check that no other local or field named `org` exists in this method, so the new name shadows nothing. The `ke_org` fields all start with `org_`, which makes `org.org_name` a little repetitive, but renaming the struct's fields would reach outside this file, so I'll leave them alone.

Nothing else in the file refers to the local, so the rename stays inside this method. Behaviour should be identical. A quick manual check would be to load organizations with and without `kpp` and confirm three things: the labels still come out in both formats, the matching entry is still preselected, and `KELite.orgs` still lines up with the combo indices.